Across the claw-arm scripts, the timer accumulators are written as `Time.deltaTime * 1`. Multiplying by one does nothing, and it looks like a stray tuning factor. Readers are left wondering whether the 1 is meant to be adjusted. Please make the per-frame timer increments plainly add elapsed frame time so the intent reads clearly. Sound cadence and arm timing must stay exactly as they are.

In ArmMoveD, the counters `timeS`, `time` and `timeB` each grow by `Time.deltaTime * 1` on the frames where their branch runs. Each is then compared against `intervalTimeS`, `intervalTime` or `intervalTimeB` to fire sounds like "decision17" and "decision21" or to end the wait at the bottom. The factor of one is an identity: each sum is the same with or without it, so removing it changes no behaviour. I am not replacing the 1 with a named speed or a serialized field. Nothing in the code scales these timers, and adding a knob would create a tuning surface that nobody asked for. It would also blur the comments that state real durations, such as the 2 s hold at the bottom and the 1.3 s rise-sound repeat.

The same pattern appears in Arm1 and Arm2, in their `ArmbackAf` reopen timer, and in ArmMoveS and ArmMove, in their travel sound timers. I will clean those up together so the idiom is consistent everywhere. The comparisons, resets and interval values stay untouched. No dedicated test is needed beyond confirming that the sounds and the reopen timing still fire at the same intervals.